When a layer's settings are loaded into the panel, the apply button's caption can come out wrong, with characters missing or a stray marker left on. It should always show the normal apply caption after loading. The comment on the zoom button handler also names the wrong button.

When a layer is loaded, the code resets the apply button's caption with applyButton.Text.TrimEnd(ApplyText.ToCharArray()). TrimEnd does not remove a suffix. It treats its argument as a set of characters and strips any trailing character found in that set. So the result depends on whatever the caption held before, and it can eat into the real caption or leave leftover characters. The intent is probably to return the button to its plain state while isLoading is set, and the simplest reliable way is to assign ApplyText directly. Trimming against a specific marker would still depend on the prior text, so I prefer the direct assignment.

I still need to check where the caption gets changed elsewhere, probably when settings are edited, to confirm ApplyText is the right resting value. A test should load a layer after the caption has been altered and check that it equals ApplyText. Separately, the doc comment on ZoomButton_Click calls it the 「トップにズーム」 button, so I am correcting it to 「リセット」.